A few spots in the H0302KC supplier-slip form have leftover clutter. There are local variables that are declared and never used, and there are temporaries that only hold a value for one use. This makes the handlers harder to read and causes compiler warnings. The goal is to tidy these spots without changing any behaviour: the same values, the same calls and the same messages on screen.

In fncGetSiireInfo the strings sWhere and sOrder are declared and set to empty, but nothing reads them afterwards. They are dead code, so I can drop them outright. The same method declares a System.EventArgs local, sets it to null, and passes it to txtTyouai_Validated. Passing null directly gives the same argument. In chk_Leave a Control local is only used to set BackColor to Transparent, so I can cast sender and set the property on the cast result. In each case the values passed and the properties set stay exactly the same. That is why this is just a tidy-up and not a redesign. I am not touching the supplier-loading logic around these spots.

The companion edits in the other form are the same kind of cleanup. CellName is compared inline, and the message strings go straight into MessageBox.Show. The joined row-limit message must keep its exact text, including the two spaces before 追加出来ません. The main edge case is txtTyouai_Validated getting a null EventArgs. It already gets null today, so nothing changes there. A quick check is enough: load a supplier and confirm the lblTyouaiNM label and the validation still fill in, tab off a checkbox and see it turn transparent, and trigger the max-row and missing-EOS-code messages to check their text.